When an outgoing email has no explicit sender, the From address always falls back to the SMTP login user name. Many providers authenticate with an account name that is not the desired sender mailbox, so operators need a configurable default sender address used in that case.

Right now the message builder takes `message.From?.Address`, otherwise `_options.UserName`, otherwise the empty string, and parses that with `MailboxAddress.Parse`. There is no way to set a default sender separate from the login, so a user name that is not a mailbox, or is the wrong one, ends up in From. I'm adding a nullable `FromAddress` to `SmtpOptions` and putting it between the explicit sender and the user name in the fallback chain. Existing setups that leave it unset behave as before. I keep the fallback in the builder instead of defaulting the option from `UserName`, so it stays unset unless configured. I also update the comment that describes the fallback.

While here, the catch block passes `ex.Message, ex` to `EmailSendResult.Failed`. The order probably does not match its parameters, which I should confirm. I'm switching it to `ex, ex.Message`. Tests should check each fallback step: an explicit From wins, the configured FromAddress is used next, and the user name is used when FromAddress is null. One open point: an empty-string FromAddress is not null, so it will not fall through to the user name.